The TGA pre-weigh view model no longer builds against the current shared instrument enums. It still uses member names that the shared definitions have renamed: the failed pre-weigh state, the unselected pan state and the pre-weigh progress-mode flag. Related TGA and DSC view models and the DSC instrument code have the same kind of drift. The pre-weigh tray view should compile again and keep its current behaviour. A failed pan should still show as unselected and failed, the pan being weighed should show as pre-weighing, and the Start button should show Running while pre-weigh is in progress.

The pre-weigh handling in this view model reacts to transducer updates. When a pan finishes with `completedPanNumber` non-zero, the code checks whether `PreWeighState` is failed and `PreWeighActive` is set. If so, it marks that pan `Unselected` with action state `PreWeighFail`. It also marks the pan in `CurrentPanPreWeighing` as unselected and `PreWeighing`. In the button-state logic, it shows Running when the Cortex progress mode has the pre-weigh flag set. Each of these steps names an enum member: `PreWeightState.Failed`, `PanState.Selectedstate.Unselected` and `MercuryProgressModeEnum.PreWeigh`.

The shared enum definitions now call these members `PreWgtStateFailed`, `UnSelected` and `kHBPreWeighInProgress`, so the old names no longer resolve. The same pattern shows up elsewhere. The tare view model uses `kHBTareInProgress` and needs a fully qualified `InstrumentMercuryTga.Nodes.ITGAASNode` cast. The DSC code moves to `MercuryMoveLidState.Close`, `ApplicationUserLevel`, `MercuryPanTypesEnum.TzeroAlum` and `InstrumentCommandType.Get`. This is naming drift, not a change in logic.

I could add aliases to the enums for the old names, but that leaves two spellings for one value and keeps the drift alive. Renaming the references here matches what the sibling files do and keeps one name per value. I keep every condition and assignment as it is. The early returns on `completedPanNumber == 0`, the `- 1` indexing into `Tray.Pans`, and the pairing of selected and action states all stay. The only change is which identifier each line names.

The risk to watch is a rename that is more than cosmetic. I need to confirm three things. `PreWgtStateFailed` must be the same failure state the old `Failed` meant. `UnSelected` must be the same member, not a new value. `kHBPreWeighInProgress` must be the bit the firmware sets while pre-weigh runs. Since `isSet` tests a flag, a mismatch would skip Running during a run and fall through to the final `else` branch. The other renamed members in this file's namespace also need checking, and the project as a whole should build after the sibling files are updated.

A test should cover three cases. First, a failed completed pan ends up `UnSelected` with `PreWeighFail`. Second, a pan reported as `CurrentPanPreWeighing` becomes `UnSelected` with `PreWeighing`, and a `CurrentPanPreWeighing` of 0 changes nothing. Third, with pre-weigh not idle and the `kHBPreWeighInProgress` flag set, `ButtonState` is `Running`; in the idle branch with no pan selected, it is `Disabled`.